In the enrollment code, the local variable names in the re-enrollment and error-handling paths are hard to read. The record ID of the older enrollment is held in a variable called `iddpErrord`, a name that is unclear and suggests an error rather than an ID. The fragment transactions used to show error dialogs are single-letter `t` variables. Anyone reading or maintaining this code has to decode what each variable holds. I want these locals to have names that plainly describe their contents. Behavior must stay exactly the same.

When a PC is re-enrolled, the current code looks up the old record's ID with `ddpmsInstance.GetRecordId(EnrollActivity.ReEnrollPc)` and stores it in `iddpErrord`. It then passes that ID to `SecureDatabaseAccess.DeleteOneSecureRecord`. If the delete succeeds, it calls `ddpmsInstance.RemoveRecord` with the same ID. If it fails, it begins a `FragmentTransaction` named `t` and shows a `DdpErrorHandler` with it. The same `t` pattern appears two more times: when `EnrollNewPCdata` fails, and in the StoreInitData failure branch. The name `iddpErrord` is unclear and misleads the reader, because the value is a record ID, not an error. The letter `t` says nothing at all.

The fix is a pure rename. I will use `recordId` for the ID and `transaction` for each `FragmentTransaction`. I am not extracting a helper for the repeated show-error-dialog code. The three sites differ: two pass `DdpErrorType.ErrorWarning` and one does not, and each uses its own tag string. A helper would widen the change past readability.

Each `t` is declared in its own block, so renaming all of them to `transaction` causes no shadowing or collision. I still need to check that no other local or field named `recordId` or `transaction` is in scope at those points. The dialog tags ("Database Access Error", "Enrollment New PC Error", "Enrollment New PC StoreInitData Error") and the arguments passed to each call stay exactly as they are. No other file refers to these locals, so nothing else has to change. Because behavior is unchanged, no new test is needed. If tests exist, they should still cover that a successful delete removes the record, and that a failed delete or enroll shows the dialog with the same tag.